The song layout and rendering code is hard to read and maintain. The 1080-unit logical canvas height is typed as a bare number in several places across layout, canvas and layout-result code. Several locals have meaningless or misleading names, such as "family2", "size2", "top2", a "bold" flag that really means "this line is a refrain", and a "refrainIsBoldItalic" flag that only ever controls bold. Some comments are still in Slovak. Please tidy this up so the code says what it means, with English comments throughout and rendered slides left exactly as they are.

In Build, the logical width is computed as 1080 * aspect, and the text area's height is 1080 - top - BottomPadding. SongCanvas divides the control height by 1080 to get its scale and uses 1080 again to centre the splash number. SongLayout.Height returns a literal 1080. These are all the same quantity, the reference height of the logical canvas, but nothing ties them together. If one drifts, the layout and the drawing disagree silently. I'll define that value once on Theme as ReferenceHeight and refer to it everywhere. That keeps the canvas geometry beside the other theme metrics that the layout already reads. It also beats a private constant in each class, which would only move the duplication around. The value stays 1080, so every computed coordinate is unchanged. The worked examples in the comments, such as the 902 px text area and the 1920 logical width at 16:9, stay valid.

The local names inside Build are the second problem. family2 and size2 are the lyric text's font family and size, named against the title's family and size earlier in the method, so textFamily and textSize say that directly. top2 is the running vertical offset. It is the top of the current line, it feeds every LaidOutLine, it is what each anchor records, and it ends up as ContentHeight. lineTop describes all of those uses.

The line-level bold is the misleading one. It is just line.Has(RunStyle.Refrain). It decides whether the refrain indent applies and is passed into LaidOutLine's Refrain field. Under RefrainStyle.AccentBar a refrain line is not bold at all, so the name suggests a styling decision that this code doesn't make. I'll rename it to refrain. In BuildLine, the per-run bold really is boldness and keeps its name. The flag it depends on, refrainIsBoldItalic, is true only for Bold or BoldAndBar and only ever feeds bold. Italic comes from RunStyle.Italic or from an aside, never from the refrain. So refrainIsBold is the accurate name. The redundant parentheses around song.Number can go too.

I need to keep the boolean logic in BuildLine intact while renaming. The expression mixes || and && without grouping, so a refrain run becomes bold only when the style allows it and the run is not an aside, while an explicit Bold flag always wins. I'm only swapping the identifier, not regrouping anything. I also have to watch the type of the new value. If ReferenceHeight were an int, ReferenceHeight * aspect and the subtraction for the area height would still promote to double because aspect and top are doubles. In SongCanvas, bounds.Height / ReferenceHeight likewise stays floating-point because bounds.Height is a double. Declaring it as a double avoids relying on that.

Outside this file, SongCanvas needs the same replacements. It has its own misnamed local in the indicator code: bottom actually holds the pixel y of the text area's top edge, and a comment exists only to explain that, so I'll rename it trackTop and drop the explanation. The remaining Slovak doc comments on SongCanvas, SongLayout and LaidOutLine get English equivalents. SongLayout.Height will need the Lyra.Core.Model namespace imported. Other places may still hardcode 1080, such as previews or export code, so I should search the project for them.

Since this is meant to change nothing visible, tests should pin the current geometry for a fixed song and theme. At aspect 16/9 the width should be 1920. With an 84-unit band the text area should start at 138 and be 902 tall. ContentHeight should equal the sum of line heights, with blank lines at 0.6 of a step. Anchor positions should match each line's Top. A refrain line under AccentBar should be indented by 0.6 of the font size but not bolded, while under Bold it should be bolded and not indented.